The configuration screens keep their edit state (selected section and its button, port number, channel mode, per-mode channel indexes, setup item) in one shared state object, but each part of the code reaches it under a different set of names. The load routine resets fields called Reference and Value, while the handlers read and write fields with other names. Every file should use the same names for the same slots, so that the reset on each load clears exactly what the handlers store and read later.

Today the load routine sets the section toggle, nulls `Reference1`, `Reference2`, `Reference3`, `Reference6` and `Reference8`, zeroes `Value1` to `Value16` (skipping `Value6`), and sets `DataSource` to `DS_ELCOR3`. The section click handlers write `SelectedSection` and `SelectedSectionButton`. The channel list stores into `ChannelIndex1` to `ChannelIndex6` based on `ChannelMode`. The port code branches on `PortNumber` in one place and on `SelectedPort` in another, and the advanced path passes `SetupItem` on. If these names are separate members, or aliases that don't line up one to one, the reset probably leaves behind values the handlers depend on. That is hard to check by reading, and I think it is the real problem.

I'll move everything onto one naming scheme: `ObjectN` for references and `SelectedIndexN` for integers. The section number becomes `SelectedIndex1`. Both the section button and the setup item become `Object1`. Both port fields become `SelectedIndex3`. Channel mode becomes `SelectedIndex5`, and the per-mode channel indexes become `SelectedIndex9` to `SelectedIndex14`. I could add more alias properties instead, but that keeps the ambiguity that causes the problem. The numbering does not always match: `Reference6` maps to `Object5` and `Reference8` to `Object7`. I need to check each slot against the state class rather than assume the digits carry over.

There is an edge case. `OnSetupItemClick` will now get whatever section button was last stored in `Object1`, so I should confirm that is what it expects. The flag logic after the reset stays as it is. Other files that touch these fields need the same rename. A test should set a section, port and channel index, run the load, and check that `SelectedIndex1`, `SelectedIndex3`, the channel indexes and `Object1` all come back cleared.